The test program can start GameVibe in a child process, but it cannot drive that run to a normal end through the tray menu's Exit item. It also cannot press buttons or raise other events on GameVibe's windows the way a person does. A child run of GameVibe also collides with the test process's own instance over GameVibe's ports. The saved game list has only two games, which is too few for the planned settings and profile tests. I want a child run that exits through the tray menu and reports that it closed, event raising for controls, an isolated network for child runs, and a longer game list.

Today Main in the test program runs one of two parts and then ends. With "load-plugin" it loads one audio plugin. Otherwise it hands the remaining arguments to GameVibe's Application.Run. Nothing ever closes the window, so a child started that way can only test start-up. I want a third mode, "exit", that runs GameVibe the same way and picks Exit from the tray menu after a delay. Once Application.Run returns, Main prints "closed". A test can then read RunChild's output and check that the shutdown path really ends the message loop. If Exit fails to end it, the word never appears, and that is exactly the failure the test should catch.

For the delay I use a Windows.Forms.Timer with an Interval of 3000, started before Application.Run. Its Tick fires on the UI thread once the loop is pumping, so calling ExitToolStripMenuItem.PerformClick on the default frm_GameVibe instance is safe from the UI thread's point of view. That instance is probably the one the application shows as its main form, which is worth confirming. I do not stop the timer after the first tick. If Exit works, the process ends anyway.

The settings tests need to click buttons such as btn_StopGo and btn_GameVive1_OnOff while the forms may not be visible or focusable. Button.PerformClick probably declines when the control cannot be selected, and many events have no public way to raise them at all. So I add a small helper, Raise, that finds the protected OnX method by name and invokes it. It starts at the runtime type and walks up the BaseType chain, using DeclaredOnly. That way it finds an override first and falls back to the Control definition. The event arguments default to EventArgs.Empty, and a caller can pass KeyEventArgs and similar. A misspelled name is a weak spot: the loop runs past Object and fails with a null reference rather than a clear message. That is acceptable in a test helper, but worth knowing.

The child-process collision comes from the in-process Main_Window, which keeps GameVibe listening on its ports. A second GameVibe in a child cannot bind them. Rather than tearing the shared instance down, I run the child under "unshare -n" so it gets a network namespace of its own. Mono's windows need the loopback interface, which a fresh namespace brings up down. So the command goes through sh -c, which runs "ip link set lo up" before exec'ing mono. The whole command sits inside single quotes, so I strip single quotes from it. Arguments and paths containing a quote are therefore altered, which is fine for the arguments these tests pass. Whether the test machine allows an unprivileged unshare of the network still needs a look. The existing RunChild signature keeps its behaviour and simply passes False.

For the game list, I replace the hand-written two-game text with a shared Games array of "-" and four games, written with WriteAllLines. The summary of Main_Window changes to match. Tests that counted items or compared against the old literal must use Games instead, including the start-up test. The game-list test changes the shared file, so it should end by sending the full Games list back. That keeps later tests from seeing the altered list.

Tests should pin down several things. The "exit" child prints "closed". Raise on btn_StopGo silences a playing note and brings it back. The per-channel volume slider changes the note's volume, and both game lists equal Games after start-up.